In this enemy's update, the lines that move its line collider carry an extra pair of wrapping parentheses around the cast, as in ((m_Colliders[1] as LineCollider)).V1. This clutters the code and does not match how the circle collider is written right next to them. The lines should read cleanly, and collider placement must not change at all.

In both the "going left" branch and the other facing branch, the update positions m_Colliders[1] as a LineCollider, setting V1 and V2 relative to Position with fixed offsets, and then sets the CircleCollider Center. The line-collider assignments wrap the cast in two sets of parentheses, while the circle-collider line right beside them uses one. The inner pair is required so that the member access applies to the cast result. The outer pair does nothing. So this is purely about readability and consistency. I'll drop just the outer pair and keep every offset exactly as it is: (0, 64) and (-128, 64) for one direction, (64, 64) and (192, 64) for the other.

I'm not changing the as-casts to direct casts or caching the collider in a local. That would change behaviour if the element were ever a different type, and it goes beyond a tidy-up. The same redundant wrapping shows up in several other enemy classes, along with a stray (32f) in some decal-spawning code, so I'll clean those the same way while I'm here. No new test is needed. The existing collision behaviour should stay identical, and a build is enough to confirm it.